The loop that compares each adapter's configured DNS search order against the expected DNSServer value uses opaque local names, SetDNS and DD. That makes the restore check hard to read and review, and the comments have to explain what "DD" means. Rename these locals so their purpose is clear, with no change to detection, restore or logging behaviour.

Inside the block matched by SettingID, the code reads DNSServerSearchOrder into a string array called SetDNS. It then builds a string called DD: null when the order is null, otherwise the entries joined with ",". DD is compared against DNSServer with CompareString, and on a mismatch an event is logged and SetDNSServerSearchOrder is attempted. The logic is sound, but the names mislead. SetDNS sounds like something being written when it is actually what is currently read, and DD means nothing. The existing comment even has to mention "a null DD".

I'll rename SetDNS to searchOrder and DD to currentDNS, which says that it is the current configuration in DNSServer's format. The comment and the AddEventLog message follow the new names. The log text itself stays the same, since only the variable feeding it is renamed. I'm deliberately not restructuring the code, for example by folding in the null check or replacing the VisualBasic CompareString with string.Equals. That could quietly change how null and empty strings compare, and here a null currentDNS must still differ from a non-empty DNSServer so that a restore is triggered. The names are locals in this block, so nothing else should need updating. Still, it's worth a quick check that neither identifier appears later in the method. A test should confirm that a null order, a reordered list and a matching list still give restore, restore and no-op respectively.